The event hub's existing-alert handling talks to the database directly. EventLocationUpdater writes raw SQL through the static SqlDataAccess to update an alert's attributes, and ExistingEventsHandler does the same to look up an alert by raw id. That SQL belongs with the other alert data access behind the alerts DAL, so these classes can be given their dependency and tested without a database.

At present EventLocationUpdater first checks that the incoming alert's attributes include both a latitude and a longitude, and returns false if either is missing. When both are there, it calls SqlDataAccess.Execute with an UPDATE on ActvtAlrtStsTbl, serializing the attributes with JsonConvert, and returns whether at least one row changed. ExistingEventsHandler likewise queries AlertRawId with inline SQL. Because the calls are static, the class cannot be tested without a database.

I am moving both statements into the alerts DAL as UpdateAlertAttributes and GetAlertIdByRawId, declared on IAlertsDal, and having each class take IAlertsDal through its constructor. The SQL text and the "> 0" meaning stay as they are. The latitude/longitude guard stays in the updater, because deciding when to update is business logic and not data access. The class then no longer needs Newtonsoft.Json or WeR.DataAccess. Whatever constructs these classes, probably a DI registration, still needs a look so it supplies the DAL. A test with a mocked IAlertsDal should check three things: a missing coordinate never calls the DAL; with both coordinates present, the DAL gets the existing AlertId and the new attributes; and the DAL's bool is passed back unchanged.